Writing a long tag with Command240 fails whenever the tag contains a non-ASCII character, such as an umlaut. The tag is padded or cut to 24 characters, but encoding it to UTF-8 throws because the bytes exceed the 24-byte field. Any long tag should encode into exactly 24 bytes without throwing.

Right now the constructor passes the tag through SetStringLength so it is exactly DataLength characters. GetData then asks UTF8Encoding.GetBytes to write those characters into a DataLength-byte array. That only works when every character is one byte. Any multi-byte character pushes the output past the array, and the call throws. The real limit is bytes, not characters, so I will enforce it inside GetData where the encoding happens.

My plan is to trim trailing characters until GetByteCount reports the tag fits in DataLength, encode it, and fill the rest of the array with space bytes. Trimming by whole characters means a multi-byte sequence is never cut in half. I would guess SetStringLength pads with spaces, so space padding matches that, but I still need to check. Cutting one character at a time could split a surrogate pair, which UTF8Encoding probably turns into a replacement sequence rather than throwing; I should check whether that matters. Tests should cover a pure-ASCII 24-character tag, which must give unchanged bytes, a tag with umlauts, which must give 24 bytes with no partial sequence and trailing spaces, and a tag long enough to need trimming.